When the image metadata is written out, whether the GPS entry is included depends on gpsLatLongAltitude, but the values written come from gpsLongLatAltitude. A valid position can be dropped, or a zero one written. The entry should appear exactly when gpsLongLatAltitude is non-zero.

In this writer, the guard for the GPS line compares gpsLatLongAltitude against Vector3.zero. The x, y and z that get appended are all read from gpsLongLatAltitude. These are two separate members. If only gpsLongLatAltitude is filled in, the position is silently omitted. If only the other member is set, we write a line of zeros. The comment above the guard even points out the mismatch. The fix is to make the guard test gpsLongLatAltitude, the member we actually write. I'm not changing the writes to read gpsLatLongAltitude, because the formatting already uses the LongLat member. The parallel writers in the other files need the same guard change.

What still needs a look is where gpsLatLongAltitude is assigned. If loaders only set that member, positions could go missing until that is checked. The origin (0, 0, 0) is still treated as "no position". A test should set only gpsLongLatAltitude to a non-zero value and expect the GPS entry. It should also set only gpsLatLongAltitude and expect no entry.